When a string-ID cell goes into edit mode under Mono, the editor opens empty and does not show the cell's current value. The user has to retype the text or loses it. The editor should open showing the cell's existing text, the same as it does on Windows.

Today, InitializeEditingControl calls base.InitializeEditingControl only when "Mono.Runtime" is absent. The comment assumed that under Mono the grid sets up its editing control on its own. That assumption is wrong. Mono's text box cell puts its own plain text box in place of the grid's StringIDEditingControl, so skipping the base call also skips the step that copies the cell's value in. Our control then starts blank. Setting Language afterwards still works, but the text is never there.

I still have to skip the base call on Mono, because it would set up the wrong control. So I add an else branch that sets DataGridView.EditingControl.Text from Convert.ToString(initialFormattedValue). Convert.ToString turns a null value into an empty string rather than failing. I also fix the comment. The same change goes into the sibling string-ID cell and a similar one into the combo box cell, and the KeyEntersEditMode handling for Ctrl keys probably needs checking too. A test should pin down that, under Mono, the editing control's Text equals the cell's formatted value when editing begins.